The hand-written render-tree code in the report template page is cluttered with casts that add nothing: each DataSource is cast to object before being passed, and each event handler is wrapped in a long explicit Func<…, Task> cast before being handed to the event callback factory. This makes already long lines very hard to read and review, and the same noise appears across other components. I want these lines cleaned up so they read plainly, while the page behaves exactly as it does now: same data in the combo box, drop-down and both list boxes, and the same handlers firing on selection and drop.

The page builds its UI by hand through a RenderTreeBuilder. The report SfComboBox, the template SfDropDownList and the two SfListBox instances ("Field" and "Hidden") each get their DataSource through AddAttribute, and every one of those values is first cast to object: Reports, ReportTemplates, ReportFields and ReportFieldsHidden. The event wiring for the ValueChange events on the two drop-downs and the Dropped events on the two list boxes passes GetTemplate, GetFieldHidden, Change and ChangeHidden to EventCallback.Factory.Create only after casting each method group to a fully qualified Func of the matching Syncfusion event-args type returning Task. The result is lines that run to several hundred characters, where the cast repeats the generic type already spelled out in Create's type argument and in the TypeCheck wrapper around it.

Nothing is broken; the need is readability. The casts are redundant. For DataSource, these collections are probably ordinary lists or enumerables, and none of them is a bool, string, delegate or EventCallback, so AddAttribute already binds to its object overload without help. Dropping the cast should change neither the overload picked nor the value stored on the frame. I still want to confirm the declared types of the four properties to be sure none is something that would pick a more specific overload.

For the handlers, Create<TValue> is called with an explicit type argument, so the candidate delegate shapes are fixed. A method group that returns Task cannot convert to Action<TValue> or to the parameterless forms, so the Func<TValue, Task> overload is the only one that applies and the compiler picks it without the cast. The edge case is overloading: if any of GetTemplate, GetFieldHidden, Change or ChangeHidden has a second overload, the bare method group could become ambiguous or bind to a different one. I need to check each is a single method taking the right ChangeEventArgs or DropEventArgs and returning Task. The compiler will report any ambiguity, so a clean build is a good guard here.

I am deliberately keeping the RuntimeHelpers.TypeCheck wrappers, the explicit generic arguments on Create, the sequence numbers and the surrounding structure. Rewriting the page in Razor markup would be tidier still, but it is a much bigger change with more risk, and the aim is only to remove noise without moving anything. The comments about AllowCustom, the shared "combined-list" scope and the int-typed TemplateSelected stay where they are.

The same cleanup applies elsewhere in the project: DataSource values cast to their own IEnumerable type in several combo boxes, multi-selects and grids, and an async lambda wrapped in a Func cast for a print button's OnClick. The async lambda is fine bare because overload resolution prefers the Task-returning delegate for an async lambda. In the companies page the numeric fallbacks in the Where queries are also being simplified. There, `?? 0` yields the same type the cast did, because the constant 0 converts implicitly to the Id's underlying type, so the query filter still receives a byte or short. It is as cosmetic as the changes on this page.

A test should pin down behaviour rather than syntax. Rendering the page with a known set of reports, templates and fields should show the same items in each control. Selecting a report should still invoke GetTemplate and load its templates. Selecting a template should update TemplateSelected and invoke GetFieldHidden. A drop on the visible list should still reach Change, and a drop on the hidden list should reach ChangeHidden. The build itself should finish with no new warnings or ambiguity errors.